Several places in the code copy a value into a local variable that is used only once, right on the next line. An example is the invoice lookup in the dashboard. This makes the code noisier to read. It should be tidied up without changing behaviour.

In the dashboard handler, I read the first column's cell of the selected row into itemA. I then copy it into rennr, which is used only inside the Find predicate over ListeRechnungen. The copy adds nothing. itemA is a local string that is not reassigned before the lambda captures it, so passing itemA straight into the predicate finds the same RechnungObj. The null check and the rest of the handler stay as they are. That includes the existing note that Find returns the first match when invoice numbers repeat. This is a tidy-up, not a behaviour fix.

The same pattern appears in a converter in another file: a value is assigned to pic and returned immediately. I return the call's result directly there too. Other spots like this probably exist and still need a look. No new test is needed. Any existing check should still show that selecting a row opens the matching invoice and that an unknown number returns early.